Local achievements carry only an identifier taken from the achievement enum. Their description, reward amount and goal are never filled in. The completion notice therefore lacks the proper text (for example "First friendly match played") and its reward. Achievements should carry the game's real shipped data.

Right now the AchievementHandler constructor loops over Enum.GetValues of AchievementIdentifier. For each value it builds a LocalAchievementRecord holding only the identifier string. AchievedDescription, RewardAmount and Goal stay at their defaults, so anything announcing a completed achievement has no text or reward to show. The data has to come from somewhere editable. A ScriptableObject asset holding a list of LocalAchievementRecord entries fits Unity. The constructor can load it with Resources.Load("AchievementSettings") and copy each entry's identifier, description, reward and goal into a fresh record. Copying keeps runtime progress off the shared asset instances.

The enum no longer decides which records exist. Only entries in the asset do, so any achievement missing from the asset simply won't appear, and the asset needs a look to confirm it is complete. I'm also not guarding a null load. A missing asset will fail loudly in the constructor, which I'd rather have than silent empty data. The support test should pin the first notice to "First friendly match played" with a reward of 100.